When only a time or relative offset is given with no date, the date part is supposed to be an offset from today. Currently each field is subtracted on its own and clamped at 1. So month and day differences drift, and crossing a month or year boundary gives nonsense. The result should be the true months-and-days span from today, counted from 1/1/0001, with negative spans clamped to that date.

When `defaultedToday` is set, the code subtracts `DateTime.Now` field by field: year minus year, month minus month, day minus day. It then clamps each to at least 1 and builds a new DateTime from them. That is wrong in two ways. First, a zero offset becomes 1, so "today" maps to year 1, month 1, day 1 only by accident of clamping, while an offset of exactly one month becomes month 1 instead of month 2. Second, a date in the next year but an earlier month gives a negative month that clamps to 1 and loses the carry. The fields borrow from each other, so they cannot be handled on their own.

I'll compute the span as whole months plus leftover days. I compare against `DateTime.Now.Date` so the time of day doesn't interfere. I estimate months from the year and month difference, then step back one month if `now.AddMonths(months)` overshoots the target date. The remaining days are the difference from that anchor. Negative spans clamp to zero months and zero days. I then apply the months and days to 1/1/0001 while keeping the hour, minute and second.

Tests should pin down several cases: today giving 1/1/0001, exactly one month ahead, a span across a year boundary, end-of-month targets like Jan 31 plus one month, and a past date clamping to 1/1/0001 with the time intact.